Each parachute spawns at the x chosen for the spawn before it, so the first parachute always appears at the prefab's starting spot (144) instead of a random x. Every parachute, the first included, should start at its own freshly chosen random horizontal position.

In SpawnParachute, when rad_parachute is 1 or 2, the code calls Instantiate on particle1_obj or particle2_obj first, and only then writes rad_position into that prefab's transform. The copy is taken from the old position, so each spawn uses the x rolled on the call before. The first spawn comes out wherever the prefab was placed. The comment there even says the new position applies to the next spawn. The fix is to swap the order in both branches: set the prefab's position, then instantiate. I could instead set the position on the returned instance, but the code keeps moving the prefab already, and swapping the order is the smallest change. The y and z values stay as they are.

The fire test in FireTests currently expects the first parachute at exactly x 144. It needs to accept any x in the random range instead, which I'll assert as -100 to 185. The y checks for both parachutes stay the same, and so does the spray-water target check.